The AI driving code for vehicles is hard to read and review. Many methods, including tire lookup, waypoint setup, target-point setup, fixed-update gating, revving and active-waypoint selection, use meaningless locals such as flag, flag2, array, num and aiwaypoint2. Some expressions also carry needless casts or temporary aliases that hide what they compare. The goal is for each condition and variable to say what it means, so that maintainers can follow the brake-point and waypoint logic. This is a readability cleanup only: driving behavior, ordering and results must stay exactly as they are.

The methods in this part of the AI vehicle controller all follow the same pattern. Each condition is first stored in a boolean called flag, flag2 and so on, and then tested. Collections and loop bounds get generic names: array for the suspension mount names in GetTires, num for the inner search length in SetWaypoints, aiwaypoint and aiwaypoint2 for the waypoint being processed and the one being inspected as its brake point. Reading SetWaypoints or SetActiveWaypoint means decoding every flag to see whether a branch means "no race yet", "brake point passed" or something else. That slows down anyone working on the brake-point logic, and the comments there already describe it in words that the code does not use.

The fix is mechanical. I rename every local to state its meaning and change no expression outside two spots. Where a negated flag is tested, the new name has to read correctly with the negation kept. In SetWaypoints the second check becomes stillNoRace and is still guarded by !stillNoRace. In FixedUpdate the outer check becomes notReady with !notReady. I keep the negations in place and do not invert names. Keeping each condition exactly as written makes the equivalence easy to check by eye. In SetWaypoints, searchCount keeps the same ternary on race.trackType == 0, and isBrakepoint keeps the three-part test: not null, speed > -1f, and not the waypoint itself.

Two spots go slightly beyond renaming. In Revving, RPM and BestRPM are each cast to double before the less-than comparison. They are probably floats. Widening a float to double is exact, so comparing the doubles gives the same result as comparing the floats directly, including at equality, where acceleration stays 0. I still need to confirm the declared types of those motor members before dropping the casts. In SetTargetpoints, activeWaypoint is assigned through a local alias of waypointList. Reading the field directly twice is equivalent here, since nothing in between can reassign it. I keep the null check and the Count > 0 guard as they are so the expression does not change.

I am deliberately not restructuring control flow. I could fold the bool locals into the if conditions, or collapse SetWaypoints' double race check into an early return. Both would read better, but they make this harder to verify as a no-op, and each would be better as a separate, reviewed step. The same applies to any condition that looks questionable on a closer read. Changing it here would mix a behavior change into a rename. I also leave the comment about waypoint indices matching positions in waypointList, and the brake-point comment in SetActiveWaypoint, untouched.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the fields such as tires, waypointList, targetPointList, activeWaypoint and nextBrakepoint keep their names. Other code that indexes waypointList and targetPointList by position is unaffected because insertion order is unchanged.

Tests should pin down that behavior is identical. GetTires should return tires in the order FL, FR, then the rear mounts, skipping missing ones and stopping when car is null. SetWaypoints should assign the same nextBrakepoint for both track types, including wrap-around on closed tracks, and should never pick a waypoint as its own brake point. Revving should give acceleration 1 only when RPM is strictly below BestRPM, and should force gear 2 for non-player drivers. SetTargetpoints should still set activeWaypoint to the first waypoint when the list is non-empty.